The connection settings view model still refers to connector types by names that no longer match the connector type enum. Its connector list, its check for unchanged settings and its save step all use those stale names, so this part of the desktop tool no longer lines up with the rest of the connection code. The dropdown should offer the five current connector types, and a choice the parser cannot recognise should still fall back to the USB repeater. Saving and the unchanged-settings check must treat connector types the same way.

Today the view model builds its connector dropdown from the descriptions of NoMedia, USBRelay, SpeedSelectionP1Mode, OmnicelOptical and OpticalReadHead. It parses the selected text back with EnumDescriptor.Parser, falling back to USBRelay, in two places: IsDefaultConfiguration, which compares the selection against Configuration.ConnectorType, and SaveInConfiguration, which writes it back. The rest of the connection code now uses Repeater, RepeaterUSB, InductiveHead, OpticalWithWakeUp and Optical: the main view model checks for Optical to fix the address at 254, and the view's connector handler falls back to Repeater. So this file is out of step with the enum it depends on.

I map the old names to the new ones by position: Repeater, RepeaterUSB, InductiveHead, OpticalWithWakeUp, Optical, keeping the same order. The fallback in both parse calls becomes RepeaterUSB, since USBRelay was the second entry. I could switch it to Repeater to match the view handler, but that would change what an unrecognised text turns into here, so I keep the existing choice. The fallback has to be the same in IsDefaultConfiguration and SaveInConfiguration. If the two differ, saving an unknown selection would leave the settings looking changed right after the save.

The mapping depends on each new member having a description that EnumDescriptor.Description returns and Parser reads back. Otherwise every selection quietly turns into RepeaterUSB, so the description table still needs a look. Any other code, resource or saved-settings reader that uses the old member names also needs a look. A test should check three things: each listed description parses back to its own member, an unknown string parses to RepeaterUSB, and IsDefaultConfiguration is true right after SaveInConfiguration for every connector type.